The accidental-drawing routine (sharp, flat, natural) exists twice, once as a private method in NotenControl and again in NotenControl2 with the same geometry. Any fix to how these signs look has to be made in both places. Both controls should draw accidentals from one shared implementation.

NotenControl and NotenControl2 each carry a private Vorzeichen_Zeichnen. The two copies take the same arguments: graphics, pen, Art code (1 sharp, 2 flat, otherwise natural), x as the sign's middle and y as the note height. The sharp and flat branches issue the same DrawLine and DrawBezier calls in both. The routine touches only its parameters, not any instance state, so it can become Friend Shared on NotenControl. NotenControl2 then drops its own copy and calls NotenControl.Vorzeichen_Zeichnen, both for the key signature loop and for per-note accidentals.

I am not moving it to a new helper module. NotenControl already owns the method, and a shared member there keeps the change small. Friend keeps it inside the assembly. NotenControl's own callers should still resolve unchanged, but I'll compile to confirm. A quick check is to render sharps, flats and naturals in NotenControl2 and confirm the output looks as it does now.